Trash to Treasure should raise damage by 4% for each common card the player holds, recomputed whenever its hooks fire. At present the bonus can pile up across rounds, battles or point hooks and compound past the intended amount. The bonus must be recalculated cleanly every time, never stacked on an old one.

RemoveBonus looks up a single TrashToTreasureBonus with GetComponent, reverts it and destroys it. Apply then probably adds a fresh bonus component. If more than one bonus component is ever on the player, only the first is reverted, and the others keep their multiplier while a new one is added. That is the compounding players would see. Two ways this could happen, both only likely, still need a look: Apply running twice without a removal in between, or Destroy not taking effect right away. Rather than guard each caller, I will make RemoveBonus loop over GetComponents<TrashToTreasureBonus>() and revert and destroy every one. That way any leftovers are cleared before Apply runs.

The test gives Trash to Treasure plus Leech and lets the engine tick. It checks gun damage against 1.1 × 1.08, meaning two commons at 4% each on top of what is probably Leech's own 1.1. After FirstFight it expects 1.1 × 1.12. That is one flat multiplier for the commons held at that point, not a product of the old and new bonuses. This pins down that hooks firing again replace the bonus instead of stacking on it.